The section header listing prints section flags only as raw numbers or long descriptions. That makes it hard to compare with readelf output. Each section's flags should show compactly as readelf's key letters (W, A, X, M, S, I, L, O, G, T, E, and the lowercase o, l, p), with one letter per set flag, so users can read section attributes quickly.

The EELFShFlags enum defines the section flag bits with Description attributes, up to SHF_MASKPROC. Nothing turns a flag combination into readelf's short letter form. Sh_flags is read as an ELFElem64Enum<EELFShFlags>, so the display code needs a way to render that value. Segment flags are probably getting a similar R/W/E helper as an extension method next to their enum. I'll follow that pattern here: a static extension class in the same file with a ToFriendlyString method. I'll drive it from an ordered table of (flag, letter) pairs rather than a chain of conditionals, so the output order stays fixed and the table is easy to extend.

There are edge cases. SHF_MASKOS and SHF_MASKPROC are multi-bit masks, and the test is (flags & flag) != 0. So any OS-specific bit yields 'o'. SHF_AMD64_LARGE, SHF_ORDERED and SHF_EXCLUDE probably sit inside the processor mask, so each gets its own letter. Flags set to zero give an empty string. Tests should check the letter order for a typical combination such as write plus alloc giving "WA", check the empty result, and check that a bit inside the OS mask yields 'o'. The callers that print section headers still need to call this method.